With the no-scale GUI mode and borders on, a root narrower than the screen or shorter than it does not get proper border bars. The side bars should span the full screen height and the top/bottom bars the full screen width, so the spare space is covered.

When borderWidth is positive, the code sets the left and right bars' widths (redundentRect, redundentRect3) and places the right bar at Screen.width minus its width. But the heights of those two bars are only set in the borderHeight branch. Meanwhile the width branch sets the full screen width on the top and bottom bars (redundentRect2, redundentRect4). The full-span dimensions are attached to the wrong axis. So if only one axis has spare space, the visible bars have one dimension left unset, probably zero, and do not show. The extra dimension goes to bars that are not needed for that axis.

I'll keep each full-span dimension with the bars it belongs to. The width branch gives both side bars Screen.height, and the height branch gives the top and bottom bars Screen.width. This is a swap, not a rewrite, so passed and the positioning of the right and bottom bars stay as they are. A test should run a narrow root (512×768) and a short root (1024×384) in NoScale with borders on. It should expect exactly two image bars of 256×768 and 1024×192 respectively.